The invoice tests check the scanned marking codes against the document: a GTIN the invoice does not hold, and scans beyond the line quantity. Nothing tests the line-level check that a code's batch and expiry match the line's series and best-before date, as the invoice form runs it. A code with a different series or expiry month should be reported, a matching one (series compared case-insensitively) should not. Without a test this check can break unnoticed.

The existing invoice test class only covers IKizItemValidation through invoice.Validate with scans by GTIN. The series and expiry check lives in the client assembly as InvalidKizSerieValidationError, under ralraRex.Invoice.Client.Validation. It is probably internal, so the test cannot reference the type directly. I reach it through the assembly of ralraRex.Invoice.Client.InvoiceForm with GetType, throwing if it is missing. I build it with Activator.CreateInstance, passing the INVOICE_ITEM the form would pass, and read Message through BaseSummaryValidationError from CommonEx.Base.Validation. That exercises the same object the form builds, with no form or UI around it.

The helper gives a line with SeriesNumber "S1" and BestBefore 31 March 2027, and one KizItem whose BATCH and EXPIRATION_DATE vary. Three cases matter. "s1" with "270300" should give an empty message: the series comparison ignores case, and an expiry written as year, month and day 00 should match the line's month. "S2" should produce a message starting with "Серия". "270315" should produce one starting with "Срок годности", since a day-specific date differing from the 31st is a real mismatch. I assert only the message prefixes so wording tweaks don't break the test. I also extend the class summary to name this second concern.